The reported last boot time is wrong once a machine has been up for more than roughly 25 days. It can land in the future or jump around. The LastBootTime service call should report the real boot time no matter how long the host has been running. Clients rely on it to judge host uptime.

Today LastBootTime takes DateTime.Now and subtracts System.Environment.TickCount milliseconds. TickCount is a signed 32-bit millisecond counter, so it wraps after about 24.9 days of uptime. After that it goes negative and the computed boot time moves forward past now. Then it cycles again. The fix is a 64-bit uptime source. I call GetTickCount64 from kernel32 through P/Invoke, next to the existing SetSystemTime import. Environment.TickCount64 would be simpler, but it is probably unavailable on the framework this project targets, so I won't rely on it.

In case the service runs somewhere kernel32 is missing, I catch EntryPointNotFoundException and DllNotFoundException. In that case I fall back to Stopwatch.GetTimestamp scaled by Stopwatch.Frequency. On non-Windows systems that monotonic clock probably counts from boot, though I should confirm it there. I also need to check that System.Diagnostics is imported for Stopwatch. A test should show that with an uptime beyond 2^31 ms, the result stays in the past and matches the actual boot time within a second or so. Output formatting through ToString is unchanged.